When a load fails in the fox list screens, the list is left stuck. This happens when the device is offline or the server request throws. The refresh spinner keeps turning, or the "查看更多" footer stays in its loading state. Failed loads should leave the list usable so the user can retry and get the right next page.

Today the offline branch only decrements pageIndex1 when it isn't 1, then shows a toast. It never clears _swipeRefreshLayout.Refreshing. It also never resets the footer row, which is the last entry in foxs, so a pull-to-refresh spins forever and a load-more footer stays in its loading look. In the exception path, only the first-page case adds the error row and stops the spinner. A failed load-more leaves the footer untouched, and the adapter is not notified. Decrementing the page index is probably wrong too, if the index is advanced only after success. The test expects pageIndex=2 on retry.

I'll stop refreshing up front when offline. When step isn't 1, I'll set the last item's Fight to 1 and Picture to "查看更多" and notify the adapter. The exception path gets the same reset in an else branch, plus one NotifyDataSetChanged for both branches. The sibling list fragment needs the identical fix. Tests should pin down the footer text after an offline or server-down load-more, pageIndex=2 on retry, the error row shown after a failed refresh, and no refreshing state remaining.